The helper that builds day-profile and week-profile data casts values that seem to already have the target type. The casts add noise and probably trigger redundant-cast warnings. The mapping should read cleanly and produce the same dictionaries as it does today.

When the helper builds each day profile, it converts TariffsTimeOfUses into a dictionary, casting StartTime to TimeSpan for the key. When it builds each week profile, it converts TariffsWeekGraphics, casting Key to DayOfWeek and Value to int. I expect StartTime is already a TimeSpan and the week graphic entries are already DayOfWeek to int. If so, the casts do nothing, so I drop them. The inferred key and value types of ToDictionary stay the same, and the assignments to DayProfiles and WeekProfiles are not affected.

First I need to confirm the declared types. If StartTime is a nullable TimeSpan, removing the cast changes the key type, and the code will fail to compile. That would also mean the cast was quietly hiding a null case, which I would have to handle on purpose. The same goes for Key or Value if they are byte or an enum-backed integer. In each of those cases the compiler catches the mismatch, so a clean build is the main check. A test should confirm that a sample tariff set produces the same day-profile keys and tariff strings, and the same week-profile day-to-value pairs, as before.